The copy method that builds a new ZaltatoServicePeriodLink from a parent context no longer lines up with the company database's GetNew* factories, whose flags are now `initialiseValues` and `initialiseRecordId`. The copy should build again and keep its current behaviour.

Today the copy asks `ParentEntity.ParentContext` directly for `GetNewZaltatoServicePeriodLink`, passing `setDefaultValues: false` and `setRecordNewId: true`. The factory flags are now named `initialiseValues` and `initialiseRecordId`, so these named arguments probably no longer bind. Most sibling copy methods also cast the context to `CompanyDatabase` before calling the factory, which suggests the factories live there and not on the base context type. I'll follow that same pattern: cast to `CompanyDatabase` and pass the renamed flags with the same values. I'm not switching to positional arguments, because the StockRTVLine caller passes the flags in a different order and named arguments keep each intent clear.

The meaning must not change. With a context, the copy gets a fresh RecordId and no defaults, so fields outside the include and exclude lists stay unset. Without a context, the plain constructor is still used. One edge case: a context that is not a `CompanyDatabase` now fails at the cast. Other callers and any further GetNew* uses still need checking for the old names. A test should pin down both branches: a new id with uncopied fields left unset, and the no-context constructor path.